A budget post at quantity 0, such as a new post priced in the calculations panel, does not follow markup edits. Typing a markup on it in the grid leaves its calculation lines at their old markup, so the post keeps showing the old figure. Markup and cover at quantity 0 should match the lines, and a quantity entered later should be priced at that markup.

Today, after scaling each line's PostPrice by priceRate, the calculator calls CalculateCalculationMarkup only when b.Quantity is non-zero. At quantity 0 every line's PostPrice is 0. Computing markup from ContributionMargin would then give a meaningless negative figure, so the call is skipped to keep the line's old markup. The catch is that a markup typed on the post at quantity 0 changes the lines' unrounded prices but never reaches their MarkupPercent. The lines stay stale, and so does the budget markup built from them afterwards.

Rather than keep skipping, I'll always call CalculateCalculationMarkup. When the line's BudgetQuantity is 0, it will take the margin from PostPriceUnrounded minus Cost, because the unrounded price still carries the markup that a later quantity prices on. I'm assuming a line's BudgetQuantity follows the post's quantity, which probably needs a check. The Cost == 0 guard and the subtraction of both risk amounts stay as they are. On the Budget side, at quantity 0 ContributionMargin falls back to the unit price, and Cost to UnitCost when no calculation lines are loaded, so the post's own cover matches its lines. A test should pin down three things. First, a quantity-0 post built from lines at 25 % and 10 % shows 20 %. Second, typing 30 there reads back 30. Third, entering a quantity afterwards prices at 30.